The course page still opens the search screen and loads its data through the old screen and HTTP managers (CUIManager, CHttpManager). The home page and book items are moving to the newer UI manager and request layer. The course page should use the same stack, so that search, the subject tabs and the subject books behave the same as on the home page. Subject tabs should also show up reliably when they are created.

CorsePanel still talks to the old singletons. Its search button calls CUIManager.instance.OpenBottomWindow("Search") and then closes the "Tab" window on CUIManager.WindowLayer.MidWindow. The subject list comes from CHttpManager.instance.GetCategoryData, and the books for a subject come from CHttpManager.instance.GetHomePageBook. HomePagePanel and ItemBook are being switched to MonoSingleton<UIMgr> and Singleton<PostMgr>. If the course page stays on CUIManager, search would be opened by one manager while the rest of the UI lives under another. I want the same calls HomePagePanel uses: PushPanel("Search") and CloseTopOrMidUI("Tab", UILAYER.MID). PushPanel is a panel-stack push and replaces OpenBottomWindow. The MID layer replaces MidWindow. For the data calls I keep the same arguments and callbacks, so ResolverSubjects and ResolverSujectsBooks stay as they are, and the guard that skips the request when currSubjectsItemId is -1 is untouched.

There is one more fix. CreatSubjects clones subjectsItem via CTools.addUIChild, and I can't be sure from here that the template object is active. If it is kept inactive, the clones come out hidden. I set each new item active right after creating it, before InitSubjectsItem runs. A test should check three things: the search button pushes Search and closes the Tab window, the subject tabs are visible after the category response, and picking a subject requests its books through PostMgr.